The batch print dialog lets the user check the cash book and the income and expenditure report notes and pick a month, yet a batch run never prints these three. Running batch print should print each checked one for the chosen year and month.

The batch handler reads the year from lw_batch and then goes straight into the budget sections such as 예산총칙 via FormPrint. The cash book checkbox and the two report-note checkboxes are never looked at, and neither is the month. I could build a separate FormPrint per report the way the budget sections do, but these outputs live on the cash book screen, which already knows how to load a month and print the cash book and report notes. So I plan to open FormCashManager as a child once, load the chosen year and month, and print the cash book if it is checked. Then I loop over the two report types, skipping any that are unchecked, switch the data type, select all rows, and print. The order, grouping, enter-to-space and consult options come from the dialog.

The screen should only open if at least one of the three boxes is checked. A test should check year 2026, month index 10 and only the second report. It should assert that the cash screen opens on the chosen year, that the single confirmation message appears, and that outputReport is saved as "Y".